Downloaded data lines are joined with whatever line terminator the host platform uses. Under Mono or on Linux that is a bare line feed. Parsers and files that expect CRLF then break. Each downloaded line should always end in CRLF, whatever the runtime.

Right now each string read from the device goes into downloadedRawData.DownloadedDataStrings through StringBuilder.AppendLine. That call appends Environment.NewLine, so the terminator depends on where the code runs. It is "\r\n" on Windows and "\n" under Mono on Unix. Anything that later splits or compares this buffer on "\r\n", or writes it to a file in a fixed format, probably behaves differently across platforms. The fix is to append the string and then an explicit "\r\n" in both branches that handle a successful read. The DownloadStepExecuted callback and the rest of the flow stay as they are.

I could instead set a newline property or define a shared constant. StringBuilder has no configurable terminator, though, and spelling it out inline keeps each call site obvious. Other readers of DownloadedDataStrings, and any code that splits it, still need a look to confirm they expect CRLF. A test should check that the accumulated text for several lines contains exactly "\r\n" after each line, independent of Environment.NewLine.